The wizard's string-input validation colouring no longer builds. The interop enums for validation status and input method type now use different member names, and the view models still use the old ones. The wizard should compile again and colour its states as before: red for errors and invalid input, orange for warnings, green for valid.

Right now the switch on SciInput.getValidationStatus() matches INPUT_STATUS_FAIL, INPUT_STATUS_ILLEGAL_CHARACTER, INPUT_STATUS_TOO_MANY_CHARACTERS and INPUT_STATUS_VALID. The interop InputValidationStatus now has VALIDATION_ERROR, VALIDATION_INVALID, VALIDATION_WARNING and VALIDATION_VALID instead. The other wizard view models are just as out of step: some return ERROR, INPUT_PATH_INVALID or INPUT_VALID, and their InputMethodType values are also old names. I map the old members by meaning, not by position. Fail and illegal character become error and invalid, and both keep the red 0xD0,0x02,0x1B. Too many characters becomes warning and keeps orange. Valid keeps green.

I could add a default branch, but I won't. Each of the four new statuses gets a colour, and the colour variable's starting value before the switch stays unchanged. Every override of getValidationStatus and getRecommendedInputMethodType has to move to the new names. The input method mappings are TEXT_INPUT to INPUTMETHOD_TYPE_SHARES, ALPHA_NUMERIC to INPUTMETHOD_TYPE_ALPHANUMERIC, and PASSWORD to INPUTMETHOD_TYPE_PASSWORD. A test should check that each of the four statuses gives its expected colour.